The settings screen still fetches all of its visible text (the title, the tab names, the toggle and icon-row captions, the OK/Cancel buttons, the policy links, the account-link labels and the "already linked" popup) through GameDB's older string accessor. It should use the same localized-text lookup that the rest of the UI relies on, so every label on this screen matches the chosen language and follows one consistent path. This matters because the settings screen is where players change the language, and any mismatch there is the first thing they see.

Right now SettingUIControl resolves every piece of user-facing text with AbstractSingleton<GameDB>.Instance.GetString(STRING_INDEX.…). That covers the language icon row, the BGM, effect sound, push, record, joypad, quality and vibration toggles, the camera FOV row, the Google and Facebook link toggles, the labels set in RefreshLocalizeContent, and the title, message and confirm button of the "already linked" popup shown from the three account-link handlers. The STRING_INDEX keys are correct; the only issue is which GameDB accessor turns them into displayed text.

The aim is for this screen to go through GetText, the GameDB lookup meant for localized display text. I am inferring from its name that it is the localization-aware accessor other screens use, and that GetString is either older or has different resolution behaviour. I still need to check GameDB and confirm that GetText accepts a STRING_INDEX and returns a plain string. Every call site passes the result straight into createUI, into UILabel.text, or as an argument to ShowMessagePopupForJustText, so any other return type would break compilation immediately.

I am doing a direct call-for-call replacement rather than adding a private helper in this class. A helper would shorten the lines, but it would also hide the accessor choice from anyone searching the project for GetText callers, and it would add a class-local convention that nothing else follows. The existing code already spells out the full AbstractSingleton<GameDB>.Instance chain at every site, so keeping that shape keeps the change mechanical. The surrounding logic does not change. The LinkAccount offset still comes from 120 minus the height returned by the language row, the joypad toggle still reflects Joypad.Mode.FLOAT, and the link handlers still show the popup and return early when an account is already linked.

There are edge cases to keep in mind. createUI for the language and camera rows returns a layout height, and the language row's height moves LinkAccount. If GetText produces text of a different length than GetString did for the same key, the row could wrap differently and shift the layout, so the language row should be checked visually. I also need to confirm that GetText handles every key used here, including MSG_CONFIRM and the oddly spelled OPTION_ACCESS_TURMS. A key that resolves to nothing or to a placeholder would show as an empty or raw label. The same popup-building code appears three times across the account handlers, and all three must be converted so they stay consistent.

Beyond this class, it is worth searching for any remaining GetString callers elsewhere. If this screen was the last one, GetString could be retired later, but that is a separate decision, and nothing else needs to change for this screen to compile and behave.

For verification, the key behaviour is this: open the settings screen in each supported language and confirm that the title, both localized tab labels, all toggle and icon-row captions, OK/Cancel, the privacy policy and terms labels, and the Apple ID link label all show the expected localized strings. Then switch language and call RefreshLocalizeContent to confirm those labels update. Finally, trigger the "already linked" popup from a linked account and check that its title, message and confirm button are localized as well.